When a new career starts, the squad of the created club is filled with generated players before the game's date is known in memory. Anything date-dependent in that generation, such as player ages, is computed from a wrong or empty date. The game's current date should be in place first, matching the date the game later reads back from DYN_date: 1 July of the start year at 01:00.

GenererJoueursDefauts runs at a new career, when nothing is in memory yet. It already loads the leagues, countries, clubs and players that the generator reads. It never sets Memoire.Partie.Partie_Memoire.DateActuelle, so the generator probably sees a default DateTime. Ages or birth dates derived from it would then come out wrong. The date only gets filled once the game is entered and DYN_date is read.

I set DateActuelle at the top of the try block, before the connection opens, to a new DateTime built from frmSaisiesBoutons.AnneeDebut, July 1, 01:00. I could read DYN_date from the database here instead, but I still need to check whether that row is written by this point. The start year is already known from the setup form. The value has to match what DYN_date will hold exactly, or dates would shift on entry. A test should generate a squad and check that DateActuelle equals 1 July of AnneeDebut at 01:00, and that generated player ages are plausible.